When an item is taken away, the items panel leaves a gap where its view stood. The remaining views should close up side by side in the order they were added, and a newly added item should line up right after them.

Right now, removing an id looks up its HorizontalScrollItem in _items, drops it from the dictionary and destroys its GameObject. Nothing touches the views that remain, so each keeps its old Position. Taking item2 between giving item1 and item10 therefore leaves a hole at its slot. I still need to check how the add path places a new view. It probably uses the current count times _itemWidth, which would also put it on top of an existing view after a removal.

To re-lay the views I need their order, and a Dictionary does not guarantee enumeration order. So I'll keep a List next to it, append on add, remove on take, then set every view's Position to its index times _itemWidth. The test should run give item1, take item2, give item10, and expect children "item1:0" and "item10:1" by name and localPosition.x.